The mail item wrapper around the MVCOM library compares attachment and file type codes against bare numbers: 2, 3 and 4 for attachment kinds, 4 for MBOX, and 0 as a case that falls into the default. It also has vague local names like `parvs`, `rDim` and `_this`, plus casts that do nothing. A reader has to look up the library's codes to follow the logic, and a renumbered code would go unnoticed. Please make these checks name the library's own enumeration members and tidy the names. Behaviour must stay exactly the same.

Right now the attachment code tests `att.Type` against literals. In `GetAttachmentType`, 4 maps to OLE, 3 to Message and 2 to Embedded, while 0 and anything unknown become Data. The file-name logic adds ".msg" when the type is 3 and the name doesn't already end in ".msg", compared case-insensitively. The MBOX case is the literal 4 in two places: the check that treats an item as part of a PST store, and the format detection that returns `MailFileFormat.MBOX`. Even the enum comment on `MVCOM_FileType` says MBOX "is tested as a literal". Nothing is broken. The problem is that the meaning of each number lives only in comments.

MVCOM already defines these codes. `MVCOM.AttachmentType` has `atOLE`, `atByValue`, `atEmbeddedMessage` and `atByReference`, and `MVCOM.MAPIFileType` has `acMBOX`. So I'll compare against `(int)` casts of those members instead of adding my own constants. A local copy would just be another set of magic numbers that could drift from the library. I could extend `MVCOM_FileType` with an MBOX member, but it mirrors only the codes this class branches on, and the library enum is where the truth lives. `att.Type` and `FileType` are ints, so the casts are needed. Switch case labels accept constant enum casts, so the switch stays a switch. One thing I must confirm against the interop definitions is that each member has the value I'm replacing: `atOLE` 4, `atByValue` 3, `atEmbeddedMessage` 2, `atByReference` 0, and `acMBOX` 4. If any differ, this stops being a pure refactor. The explicit `atByReference` label still falls through into `default`, so Data behaviour is unchanged.

While I'm in this file, a few things only add noise. The cast `(MVCOM.PropTags)prop.MAPITag` inside `Enum.GetName` can go, because `Enum.GetName` accepts the underlying integral value directly. That holds only if `MAPITag`'s type matches `PropTags`' underlying type, which I'll verify. The null-name fallback to `prop.Name` stays. The cast `(MVCOM.AttachmentItem)_atts[index]` is probably redundant if `_atts` is already typed as a collection of `AttachmentItem`; that needs a look before I drop it. The temporary `mP` can be inlined into `properties.Add`.

For renames, `parvs` becomes `parts` in both date parsers, and `rDim` becomes `recipients` in the header builder and in `_ExtractRecipients`. The `_this` alias in the CID rewriting method is just `this`, so calls like `AttachmentCount`, `GetAttachmentCID`, `GetAttachmentFileName` and `SaveAttachment` can be made directly.

Comments need to follow the code. The `MVCOM_FileType` summary should say that MBOX is tested through `MVCOM.MAPIFileType.acMBOX`. The ".msg" comment should call it a by-value attachment rather than "type 3". Some comments still quote numeric codes, such as "code 4" and "codes 0 and 1", which is acceptable since they describe library values. `_ExtractRecipients` is private static, so renaming its parameter affects no callers. The date parsing keeps the same index order (day, month, year from positions 0–2, time from 3–5), the same `ToLocalTime` call and the same length-6 guard.

Tests should pin the observable behaviour. Each attachment code should map to OLE, Message, Embedded or Data, with an unknown code still giving Data. A by-value attachment named "Report" should come out as "Report.msg", while "Note.MSG" stays unchanged. A file type of MBOX should be detected as `MailFileFormat.MBOX` and treated as a store item. `_ExtractDateTime` should parse a well-formed six-part string and return `DateTime.MinValue` for a malformed one. A tag missing from `PropTags` should still fall back to the library's property name.